The movement query's date range pulls in records dated exactly at midnight of the day after the "to" date, so that day's first movements show up in the wrong period. When no bank-account field is configured, the generated SQL also breaks. The range should cover only the requested days, and the query should still run without that field.

The date filter currently compares CONVERT(DATETIME, CAMP_FECHA, 102) with BETWEEN, from FecDes to DATEADD(DAY, 1, FecHas). BETWEEN is inclusive at both ends, so a movement stamped exactly at 00:00 on the day after FecHas passes the filter. The DATEADD is there so that times later on FecHas are included, which is right. The fix is only the upper bound: I keep >= FecDes and make it a strict < against FecHas plus one day. That means repeating the converted CAMP_FECHA expression in the second comparison. I keep the same style-102 conversions so the rest of the clause behaves the same.

The other bug is in the CAMP_CODADC branch. When CAMP_CODADC is blank, the else branch still appends " AND " + CAMP_CODADC + " IN ('')", which leaves an IN with no column in front of it and is invalid SQL. With no field configured, there is nothing to filter, so that branch should add no condition. Tests should check that a midnight record on FecHas+1 is excluded, that a late-evening record on FecHas is included, and that a blank CAMP_CODADC produces SQL that runs.